When a reception runs from this form, the transfer progress bar and the byte-count label stay still. Only sends report progress here. The single-gateway send form already shows reception progress. This form should do the same: the bar fills as data arrives, the label shows bytes received against the total, and the "transferring" label is reset once the reception completes.

Right now this form only has UpdateTransferPorgressBar. Its sender carries a running count of bytes sent. Reception events carry a different payload, the string "received;total", so that handler cannot be reused for them. I'll add a separate reception handler that behaves like frmSendSingle's. It splits the sender on ';' and converts both parts with Convert.ToInt32. It clamps received to total, so the label never reads past the end. Whenever the total differs from pb_transferXBL.Maximum, it sets the maximum, going through Invoke if the event arrives off the UI thread.

After that it calls the existing IncrementProgressBar and SetTextInLabel helpers rather than writing to the controls directly. I update l_bytesSent with the text_lb_bytesSent resource plus "received / total". When received equals total, I reset l_transfering to text_lb_transfering. The bar moves one step per event, as in the single form. I need to check what step IncrementProgressBar uses and confirm the fill stays consistent with a maximum measured in bytes. A payload without ';' or with non-numeric parts would throw, so I need to check what the reception code actually raises. I also still need to find where the reception event gets wired to this handler. A test should pin down the parsing, the clamping, the maximum update and the label texts.